Removing a key that is not in a BigSet still lowers Count, and it throws when the key's slot is empty. Assigning to an existing key in a BigMap keeps the old value. Callers need to remove entries and overwrite values safely, with Count staying accurate.

Right now BigSet.Remove decrements Count before it does anything else. It then indexes the slot array by the hash and calls Remove on that slot's Set without checking it. An absent key therefore drifts Count downward, and a key whose slot was never created dereferences null. The socket code is about to call Active.Remove on response handling, and for TCP that happens for non-transfer queries, or for a transfer when sq.Mr is null. Those removals can target keys that are already gone, so both faults would show up. The fix is to return early on a null slot and adjust Count by how much the inner set's Count actually changes. Measuring before and after avoids depending on whatever the inner Remove returns.

The BigMap setter builds a Pair and runs it through S[p]. That probably finds an existing equal pair by key and inserts only when none exists, so the old value wins. I could change the set indexer's semantics, but other callers likely rely on its find-or-add behaviour. Removing the pair first in the setter is narrower. A test should check that removing an absent key, or one in an empty slot, leaves Count unchanged. It should also check that overwriting a key returns the new value without changing Count.